The loop that clears the previous round's offspring before a new cross keeps each found "Mendelito" object in a throwaway local variable with an awkward name. The same pattern sits in two cube-press scripts. The cleanup should read more directly in both, with the same behaviour.

Right now, when the cube is pressed, ContadorHijos is reset to 0. Then for each index from 0 up to NumeroHijos, the code looks up "Mendelito" + i with GameObject.Find, stores it in the local mendelitoTorpe and passes that to Destroy. The local is never used again, so it adds a line and a name without adding meaning. I want to pass the result of Find straight into Destroy.

Behaviour stays the same. Find still returns null for a missing child, and Destroy gets that null exactly as before, so nothing new can go wrong. I am not switching to a cached list of children or a tag-based search: that would change how objects are found, and this is only a tidy-up. AlPulsarElCubo has the identical loop and gets the same edit so the two stay consistent. A test should confirm that pressing the cube still clears every existing Mendelito before new ones are spawned.